On the Drug Screen Results screen, pressing New and then Cancel should return the user to the patient's existing list without side effects. Today the cancel step does not reliably restore the screen. The screen should be unlocked, patient search should be available again, no message should appear, and the list should contain only the saved results, with no leftover blank row.

The scenario: a patient has one saved drug screen result. The user presses New, which probably adds a blank row to the dataset and locks the SdiChildDoc while editing. Then they press Cancel. I suspect the cancel handler on this screen does not fully undo what New set up. Either the pending new row stays in the first table, or the screen stays locked with toolPatientSearch disabled, or a validation or confirmation message pops up because the empty row looks like a failed save. I still need to check the btnCancel_Click path and how it reverts the row and releases the lock, and compare it with screens that already behave correctly.

The fix belongs in the screen's cancel handling, or the shared base it relies on. It should drop the uncommitted row rather than try to validate or save it, and it should release the lock. The test saves one complete record first, then runs New followed by Cancel. It pins four things: no messages, IsLocked is false, patient search is enabled again, and exactly one row is left in the dataset.